Deserializing certain objects goes wrong. A property whose XML name differs from its .NET property name loses its forced serializer and its "read from a child attribute" setting. Types built through a constructor with numeric parameters get zero defaults of the wrong type. A streamed Person with an empty Name element and an Age should come back with a null Name and the right Age.

In the property loop, the code looks up `forceSerializers` and `childsAttributeProperties` by `name`. Those maps are probably keyed by the property's own name, while `name` is probably the XML-side name of the child. When the two differ, the lookup misses. The forced serializer is then ignored and the attribute-based path is never taken. Keying all five lookups by `pi.Name` makes the lookup match the property itself, whatever name it carries in the document. I still need to check that both maps are really filled with property names where they are built.

For constructor defaults, every integral and floating parameter type gets the same boxed `(byte)0`. When the constructor is invoked through reflection, a boxed byte is probably not accepted for an int, double or decimal parameter, so building such a type probably fails. I could add a separate branch per numeric type. `Convert.ChangeType(0, parameters[i].ParameterType)` is shorter and yields a zero of exactly the declared type for all the listed types, including decimal. The char branch stays as it is.

A test should stream a Person with an empty `<Name />` and `<Age>36</Age>`, then check that Name is null and Age is 36.